When a debug save suffix is set, the debug save is applied only after the game has already read its inventories and energy from save data. So a debug-loaded session starts with the wrong inventories and energy. The debug save should be in place before the game reads that state.

Right now the loader calls UIManager's AllScenesLoaded and then game.AllScenesLoaded(). Only later, in the block commented as waiting for UI and singletons, does it check debugLoadSuffix, call SaveGame.DebugLoad, and clear the suffix. game.AllScenesLoaded() is probably where inventories and energy are pulled from the save. That means it reads the normal save, and the debug data arrives too late to be seen. I'll move the DebugLoad call so it runs between the UI notification and game.AllScenesLoaded(), still guarded by the same non-empty suffix check. The later block keeps clearing the suffix and keeps its restore logic, which the comment there says already assumes the debug save was loaded first.

An empty suffix must behave exactly as before. I still need to check that DebugLoad doesn't depend on anything that only initialises after game.AllScenesLoaded(). A test should load with a suffix and confirm that inventories and energy match the debug file.

Separately, the quit paths in the pause and launch screens now call SaveGame.DoSaveNow() before Application.Quit, because nothing runs after Quit.